When the chart worksheet view runs on Mono, the line-study toolbar in the left panel comes out as a horizontal row instead of a vertical column of buttons. That breaks the panel's layout. The toolbar should stack vertically on Mono as it does on .NET.

The designer code sets lineStudyToolStrip.Dock to None, hides the grip, and adds the find button and the other line-study buttons. It never states a layout style. On .NET the strip apparently ends up vertical anyway, probably from how it is placed in the left panel. Mono instead lays a strip out horizontally once its Dock has been assigned, whatever container it sits in, so the buttons spread across in one row. The cure I want is to state the orientation outright, with LayoutStyle set to VerticalStackWithOverflow right after Dock is assigned. That way no runtime gets to infer it. I prefer this to re-docking the strip or resizing the panel, since either of those would change the .NET layout too. I also need a short comment so nobody deletes the line as redundant.

With overflow enabled, buttons that don't fit in the panel's height should move into the overflow menu rather than being clipped. Nothing else should need changing. A test could open the historical chart view in a shown form and check that lineStudyToolStrip reports a vertical orientation. It could also check that each button sits below the previous one, not beside it.